When a daily or VIP quest starts, the HUD's timer list should show it in that kind's own row, labelled with the kind's name. The quest-start test checks the server and quest state but not this, so a missing or mislabelled timer row would pass unnoticed.

The test already starts a quest of a given kind, daily or VIP. It checks that the available count drops by one and that the progress info carries the instance id and use time. It then checks that the quest is doing and not finished. What it never checks is the HUD. I want the test to build an SCProgressView on a fresh GameObject. It should then wait, up to 3 s with Session.Until, for a Text named nameTxt whose text is the kind's language string. That string is LM.getText of "com@dayMission" or "com@vipMission", chosen by the kind. Matching the localized name rather than a literal keeps the check tied to the language file, not to English wording.

The view fills its rows over frames, so the check has to poll rather than read once. I destroy the HUD before the assert so that a failure does not leak the object into later tests. The assert message is "quest timer row". Whether SCProgressView picks up already-running timers when it is created, rather than only new events, still needs a look. If it only reacts to new events, the view would need to read the current state when it is created.